In FleetBike's loader, two local names say the wrong thing. The array that collects one level's parsed Surface entries is called runtime. The int array of triangle indices for a single mesh is called surface, even though a Surface is a different type in the same loop. Anyone reading the loader has to keep translating these names, and the mix-up makes mistakes easy when the code is changed later. Please give them names that match what they hold, with no change in behaviour.

Right now the loader checks the stream tag, then reads a count and allocates a Surface array named runtime. For each element it reads node, kind and material, then the vertex and triangle counts, and builds a Mesh. The raw index bytes are copied into an int array named surface, which is passed to SetTriangles. After UploadMeshData(true) the part is stored in runtime[i], and at the end runtime is assigned to levels[l]. "runtime" says nothing about the contents. "surface" is misleading: it holds indices, while Surface is the struct type the outer array holds.

I'll rename runtime to surfaces, since it is the list of Surface parts for one level. I'll rename surface to indices, since it feeds SetTriangles. I considered names like "triangles", but triangles is already the int count read from the stream, so indices avoids a clash. These are locals only, so nothing outside the method depends on them, and no serialized field or public name changes. The count checks, the length check on bytes against triangles * 4, and the BlockCopy stay exactly as they are.

Other loaders being cleaned up at the same time get similar renames, such as chassis to submeshCount in RiderAssets. I only need to make sure every use of each renamed local inside this method is updated, including the loop bound, the store into the array and the final assignment to levels[l]. No new test is needed. Any existing load test for this asset stream should still produce the same levels and meshes.